When the options window opens, the sound and music sliders are drawn at the saved volumes, but the window's own soundVolume and musicVolume values are not set to match. Whatever later reads them can use stale or default levels. The stored values should agree with the saved settings and the slider positions from the moment the window opens.

This code reads the saved sound volume from Globals.GetSoundVolume, clamps it with Mathf.Clamp01, and places slider1Btn's pixelInset.x between minValue and maxValue. It then does the same for music with Globals.GetMusicVolume and slider2Btn. The clamped values only live in the locals tempSoundVolume and tempMusicVolume. The soundVolume and musicVolume fields are never set here, so any code that reads them before the user drags a slider probably sees a stale or default value instead of what the sliders show.

The simplest fix is to assign each field from its clamped local right after the clamp. The field then holds exactly the number used to place its slider, stays within 0 to 1, and matches the visual state. I could recompute the value from the slider's x position instead, but that depends on the slider math and minValue/maxValue and could drift. Nothing else should need to change, though I still want to check how the fields are read and saved elsewhere. A test should open the window with saved volumes, including values outside 0 to 1, and confirm both fields equal the clamped values.